The fireball explosion spawning code carries a redundant "as GameObject" cast on Instantiate, and its temporary is named obj, which says nothing about what it holds. This is part of a wider pass removing needless casts and making code read more clearly. Behaviour must stay exactly as it is.

In BreakDown, FireballShell calls base.BreakDown(fail) and then instantiates the explosion prefab at the prefab's own position with identity rotation. It parents the copy under the tower of the scene layer's game controller, sets the CircleCollider2D radius to a random value between 120 and 140, scales by radiusCoeff and activates it. The instance is stored in a local called obj and cast with "as GameObject". If explosion is declared as a GameObject, which is probably true but worth confirming, the generic Instantiate already returns that type and the cast does nothing. I'll rename the local to blast so its role is clear.

This belongs with similar cleanups elsewhere: dropping casts on PopOrCreate results and extra float casts on divisors. Nothing should change at runtime. The order of parenting, collider radius, scale and SetActive stays the same. A quick check in play should confirm the explosion still appears under the tower with its random radius and correct scale.